Two problems in the desktop window. Each time the Switch Practice menu is rebuilt, the old entries and their fonts are never released, so handles build up. Searching patients by a surname with spaces, apostrophes or ampersands sends a broken query and fails or matches the wrong patients.

RebuildPracticeMenu only calls MenuSwitchPractice.DropDownItems.Clear(). That stops duplicates, but Clear does not dispose the removed ToolStripItems. It also leaves alone the Font each item probably gets when the menu is built, so every rebuild leaks GDI objects. I will copy the old items to a list before clearing, then dispose each item's Font and the item itself. Disposing Font is only correct if every item is given its own font object. If an item falls back to the inherited menu font, disposing it would break the parent. I need to check how the items are created and make sure each one gets a fresh Font.

The surname search builds "?surname=" + PtLastName by plain concatenation. A name like "O'Neil & Co" or one with a space corrupts the query string. I will pass the value through Uri.EscapeDataString, and map a null PtLastName to an empty string so escaping does not throw.

Tests should check two things. Opening the menu repeatedly keeps the item count steady and throws nothing. A surname containing an ampersand or a space reaches the server unchanged.